The nested helper classes that MainWindow uses for world, backup and mod actions have meaningless short names such as eh, ba, az, bb and bo. Their members are just as opaque: ajg, ajp, zl, zo and zp. Anyone reading ManageLiveWorld, or the mod cleanup and install flows, has to jump into each helper to learn what it does. I want these helpers and their members to have descriptive names so the code explains itself. No behaviour should change, and the dialogs and buttons should work exactly as they do now.

Right now ManageLiveWorld creates an `eh` and sets its `ajg` field to the window and `world` to the selected world. It then hands `actions.ajp` to AskText as the rename callback and calls `actions.DuplicateWorldAsync()` for cloning. The comment above it also says "eh", so even the explanation leans on the unclear name. The helper's own file already tells me what it is: it holds ExportWorldAsync, DuplicateWorldAsync and CopyWorldProfileAsync and reaches everything through `ajg`. That makes `eh` a per-world action bundle and `ajg` the owning window.

I'm doing this as a straight rename rather than folding the helpers into lambdas or methods on MainWindow. The closures carry state like `world`, `plan`, `picker` and the cached progress delegate, and a rename keeps that structure and behaviour exactly as it is. I'm using the same vocabulary everywhere: `window` for every back-reference to MainWindow, and names that state the role for the classes and members. That gives `WorldActions`, `RenameTo` in place of `ajp`, `ModCleanupRun` and `ModCleanupApproval`, `ModInstallRun` with `InstallAsync`, `Log` and `ResultBlock`, and `BackupActions` with `VerifyAsync`, `RestoreAsync` and `DeleteAsync`.

Every call site and every comment that uses the old names has to change together. That covers the header comment that mentions "ajg.R", the partial-class doc that refers to `ba` and `zl`, and the backup rows that build `bo` three times. Each partial declaration also needs the new name, or the build breaks. `RenameTo` must keep whatever delegate signature AskText expects from `ajp`. There is nothing new to test in behaviour. A successful build plus the existing tests, and a quick manual check that export, duplicate, rename and delete in the world dialog still work, should be enough.